Signing in as a different user, for example through the forced login a tester reaches after the PIN, leaves parts of the app showing the previous user. The trips filtering, the admin travellers view and "Min sida" should all reflect whoever just signed in. Also, when a login is cancelled, fails, or finds no registered travellers, the app stays in a "logging in" state. Cancelling a password reset can make the whole login flow fail outright. Every way out of the login should leave the app ready for the next attempt.

The login flow sets `AppContext.Instance.isLoggingIn` to true at the start. The comment there admits it is only cleared on the success path at the bottom. Each catch branch that navigates to `LoginPage` and returns leaves the flag set. That covers the cancel, the AADB2C90091 message, `authentication_canceled` and the other MSAL error codes, and the generic exception handler. The empty-or-null traveller branch also returns early. It shows the "Inga resenärer är registrerade" popup but neither clears the flag nor calls `App.SetupAuthenticationClient()`, unlike the normal exit. Whatever reads `isLoggingIn` probably treats the app as still mid-login after any of these, so the next attempt starts from a bad state.

I'll clear the flag on every early return. I'll do it right after the `GoToAsync` to `LoginPage`, so it is reset once the login page is shown again and not before. A single `finally` looks tempting, but the exits are not alike. Only the normal end rebuilds the authentication client, and the traveller branch should too. A `finally` would either force that rebuild onto the cancel paths or need a restructure I don't want in this fix. Setting the flag per branch keeps each exit's behaviour otherwise as it is. In the no-travellers branch I'll make it match the tail: clear the flag and call `App.SetupAuthenticationClient()`. I'll update the comments at the top, in that branch and at the tail so they no longer describe the old gaps.

The forgot-password path needs its own handling. In the catch for an AADB2C90118 message, the code hides the loading indicator and awaits `OnForgotPassword()`. That call is not guarded. As far as I can tell, `OnForgotPassword` rethrows an `MsalException` when the user cancels the reset (AADB2C90091). That exception escapes the catch block and the rest of the method never runs. I'll wrap the call and the navigation in a try. On `MsalException` it should go back to `LoginPage` like the other cancels. Execution then falls through to the normal tail, which clears the flag, hides the loading and rebuilds the client.

The second problem is identity. After `CommonHelper.GetClaims(result, claims)` the claims dictionary is only used locally, and the travellers are fetched straight away. Nothing pushes the new claims into the shared view models. A login as another user, which is exactly what the forced test-mode login does, probably leaves the previous user's claims in `MyGlobalTripsViewModel` and the admin travellers view. So before fetching travellers I'll do three things. I'll set `MyGlobalTripsViewModel.CurrentClaims`, call `SetLoggedInUserFromClaims` on `adminTravelersViewModel`, and await `TestSettingsGlobalViewModel.SetEnvironment()`. Doing this before `GetTravelersAsync` means the traveller request already runs against the right user and environment. I still need to check that `SetLoggedInUserFromClaims` exists on that view model, or add it, and that `SetEnvironment` can safely be awaited at that point in the flow.

A test should cover the forced login. Start the app as one user and log out. Then run `ForcedLoginClicked` on the main thread, with the test-mode signin authority and the sign-in set to a different account. After that, the screen and "Min sida" should show the new account's name and email, and no crashes should be recorded. Beyond that, the cancel and error exits and the empty-traveller case should each leave `isLoggingIn` false. A cancelled password reset should land on the login page instead of throwing out of the flow.